Reference data for the authenticator, namely applications (all of them, one by code, and those of one company), companies (all of them and one by code) and permissions per user type, is fetched from the query service on every request. This data rarely changes. It should be served from the shared cache, so repeated lookups stop hitting the backend.

GerarChaveCache in Dominio.Autenticador.Especificacao builds cache keys today. It has a format for user blocks by code, and it probably has a few other keys above that entry. It has nothing for applications, companies or user-type permissions. The caching wrapper for the authenticator query service reads those six lookups through CarregarDoCache, so it needs a stable, distinct key for each one. I am keeping the key construction in GerarChaveCache and not inlining strings in the wrapper, so every key lives in one place, the way the vehicle services reach their keys through GerarChaveCache too.

The unparameterised lists (ChaveAplicativos, ChaveEmpresas) become constants. The per-code and per-company keys use string.Format with the integer appended. Every key gets the "Autenticador_" prefix so it cannot collide with other domains in the shared cache. I give the per-company application key its own "Aplicativos_Empresa_" segment so it cannot overlap "Aplicativo_{codigo}". A test should pin down that each method returns the expected string for a sample code, and that the keys for different lookups with the same number are distinct.